The extended graphics-state snapshot cannot hold a dash pattern or a font. Because of that, the content writer cannot track or emit changes to either when it writes graphics state. Both need to be captured so written content keeps the stroke dashing and text font it was given.

Today ExtGStateSnapshot stores line width, cap, join, miter limit, stroke adjustment, the two alphas and text knockout. It has nothing for the dash pattern or the font. PdfContentWriter needs both. It reads `u.cla` (falling back to `ExtGStateSnapshot.Default.cla`) and writes item 0 as an array and item 1 as a number. It also compares `u.cld` through `FontArraysEqual`. I will add two PdfArray fields: `cla` for [array phase] and `cld` for [font-dictionary size].

Other code reaches the state through several names: `DashArray`, `ckw`, `ckx`, `cky`, `ckz`, `clp`, `G`, `K`, `J`. Their meaning is unclear from the names alone. I will make each one a pass-through property over the single backing field, not a second copy, so the two spellings can never drift apart.

Null still means "not set". The writer falls back to Default in that case, so Default probably needs a usable dash value; I still need to check that. The class is IEquatable, so Equals and the hash probably need to cover the new arrays too; that also needs a look.

A test should show that a value set through an alias reads back through its field. It should also show that two snapshots differing only in dash or font make the writer emit a change.